The OCR engine's pixel pass, clock-layout parser and glyph helpers use variable names that make the logic hard to follow or point the wrong way. Examples are `bb`/`ggp`/`rrr`, a gray value called `g`, `sPointS` and `hasCSep`, `ticLitInFirst`, `litPixies` and `currentInternalGap2`. The separator detector also calls its upper band "dot" and its lower band "colon", so the '.' test appears to depend on colon pixels. I want clear, accurate names and some small redundant expressions tidied, with recognition behaviour exactly as it is today, so the next person can reason about the clock heuristics safely.

The per-pixel loop reads blue, green and red into `bb`, `ggp` and `rrr`, masking each with `& 0xFF`. It then stores the grayscale result in a byte named `g`. That grayscale value is the one written to `gray`, diffed against `prevGray` and tracked for `minGray`/`maxGray`. Calling it `g` next to a green channel named `ggp` invites mistakes. I want the channels to be `b`, `g`, `r` and the result `grayValue`. Because `g` changes meaning, I have to rename the gray variable everywhere in that loop in the same step, or the green channel and the gray value would be two locals named `g` in the same scope, which does not compile. I need to confirm that `rectifiedBgra` is a byte buffer. If it is, each element is already 0..255, the `& 0xFF` does nothing and can go. If it turned out to be signed, the mask would matter and I would keep it.

In the same method the temporal-difference line casts `(float)(area * 255.0f)`. That product is already a float, so the cast adds nothing. Likewise `shiftC` is just the slant shift and becomes `shift`, and the digit accumulator `compositeSum` is really a positional value built as value × 10 + digit, so I'll call it `compositeValue`. That name is also used at the end of the clock method, but that is a separate method, so there is no clash. The `bool added` temporary around `TryRegisterNovelGlyph` can fold into the `if`.

The separator scan in the clock parser is the worst case. It counts lit pixels in a band from 8% to 48% of the gap span and calls that band "dot". It counts a second band from 52% to 8% past the bottom and calls that one "colon". Then `hasPointSep` is decided by `colonCount >= 2`. The logic is right, because a '.' shows up in the lower band, but the names say the opposite. I'll name the bands by position: `upperY0`/`upperY1`, `lowerY0`/`lowerY1`, `upperLit`/`lowerLit` and `upperXSum`/`lowerXSum`. The chosen-separator flags `sPointS` and `hasCSep` become `sepIsPoint` and `sepIsColon`. Every threshold stays as it is: 2 pixels per band, 3.5 for the centroid distance, and the 200/100 base scores plus lit pixels and twice the gap.

Below the scan, `ticPos` is only a copy of `unifiedSep`, so I'll use `unifiedSep` directly. The left and right integers become `leftValue` and `rightValue`, and `ticSecondCount` becomes `rightDigitCount`. `lastX` is actually where motion summing starts, so `motionStartX` is clearer. The preview marker `lastGapCenterX` becomes `separatorX`. The cascade of layout branches keeps its order and its comparisons: one right digit, left ≤ 59; colon with two right digits, left ≤ 20 and right ≤ 59; point with left ≤ 59; and left > 20 or right > 59. The Spanish `layoutNote` strings stay untouched, since they may be surfaced or compared elsewhere.

The glyph helpers get the small fixes: `currentInternalGap2` becomes `currentInternalGap`, `litPixies` becomes `litPixels`, and `val` in `NormalizeL2` becomes `value`. Another file also drops the `System.` qualifier on `Array.Empty`. That probably relies on a `using System` or implicit usings being in effect there, which I should check builds cleanly.

Since this is meant to be behaviour-neutral, tests should pin outputs rather than names. Feeding fixed frames should give identical `RawFieldReading` values: composite, confidence, temporal difference and digit count. Clock cases should cover MM:SS with a colon, SS.D, SS.CC with a point, and the out-of-range fallback, each checking the same `layoutNote` and decimal digit. A first-frame case should confirm the temporal difference stays zero.